The call window tests only check that calls can be created and dispatched. Nothing covers the call window's contacts, vehicles, outside agency contacts and notes surviving a close and reopen. Nothing covers quick calls landing in the quick list, a renamed caption carrying over to the next call window, or a call locked by another user opening read-only. When a step fails and raises a message box, the tests stall or close dialogs a test still needs. Several tests in one run also inherit each other's loaded data. I want these behaviours covered, and I want failing steps to end the test cleanly.

Today Start_Main answers the logon window and then starts a fresh four-second timer on every call. On each tick, that timer closes every top-level form other than frmMain and prints the form's text and its controls' texts as "DOG …". It never stops. A second test in the same process therefore adds a second timer, and both keep running after the main window closes. It also closes any dialog that happens to be open at a tick, including one that a When_Shown handler is about to fill in. In a slow test such as adding three contacts, this makes failures random. Each test ends with main.Close() alone, so the group's generic call data and Issued_In_Error carry over into the next test.

I want one shared watchdog that closes a dialog only after it has stayed open across two ticks in a row. A form seen at one tick goes into a set. At the next tick, any form still open and present in that set is closed and logged. The set is then replaced with what is open now. A dialog that a handler fills and closes quickly never gets closed by the watchdog, but a message box from a failing step is closed within two intervals and the test fails instead of hanging. I'm shortening the interval from 4000 to 3000 milliseconds, so that stuck window is about six seconds at most. The timer is created once; later calls just restart it. I also hook Application.ThreadException once, inside the same first-time setup, so unhandled errors on the UI thread get printed instead of vanishing.

Teardown becomes Close_Main. It closes the window, stops the watchdog, and clears the seen set, so a form from the last test is not closed on the first tick of the next one. It then empties Group_Generic_Call_DataSet's tables and Issued_In_Error. Clearing the whole dataset seems right because the bound lists are keyed by group and type, such as ":CallType" and ":QuickCallType". Stale tables would hide a quick call bound to the wrong list. The existing tests switch their Finally blocks to it.

The new tests go through the real UI. New_Call clicks New, sets tbLocation2, saves, and reads GlobalSettings.Active_Call_ID. Part_Of selects a tab so it lays out, pumps messages, and returns the single control of the wanted type on that page. It also works for pnlNotes, which is a panel rather than a TabPage. That relies on frmCall placing Call_Information, Incident_Contacts, External_Agency_Contacts, Vehicles and Advanced_Notes into those containers. The contacts test adds a person, a business and an agency representative through frmAddEditContact. It checks the grid's Name and EntityType strings in order, opens frmContactDetails, adds a vehicle, an agency contact and a note, then closes and reopens the call. Vehicles are keyed on the report ID, so the call must be saved before any of this. New_Call does that.

The quick call test checks that Call_Category is "Quick" and that the saved call appears in childQuick's grid but not in childActiveSecurityCalls. The caption test renames labelLocation by double-click, then Return. It checks ReadOnly flips, and that the next call window shows "Building". Its Finally resets DispatchLabelTitles, because that value persists in the database.

The lock test sets fk_CurrentEditor to 1 directly. It expects "Read only: admin", which depends on user 1 being admin in the test database. It expects tbLocation2 disabled and the stored Location unchanged after a save attempt, so text forced into a disabled field must not be written. frmCall resets Call_Locked for a new call, so the lock does not leak into the next window.